On the pages that add and remove assignments (поручения) and executors (исполнители), the action runs again on postback. The action comes from the query string: addLinkPor/addTextPor, delPor, selPor with v, or delIsp. The URL keeps those parameters, so any later postback on the same page repeats the insert or delete. A button click or a grid event is enough to do it. The result is duplicate tasks or executors, or repeated delete calls. Each action should run once, when the page is first requested with those parameters, and never again on later postbacks.

Right now Page_Load reads addLinkPor, addTextPor, delPor, selPor, v and delIsp from Request.QueryString and acts whenever the needed values are non-empty. To add, it calls DP_SAVE_IN_TASK or DP_SAVE_IN_EXECUTOR. To delete, it calls X_DELETE_WF_EVENT_TASK or X_DELETE_WF_EVENT_EXECUTOR. Nothing checks whether the request is the first GET or a postback. A WebForms postback posts back to the same URL with the query string unchanged, so every postback runs the same statement again. For adds this creates duplicate rows. For deletes it calls the delete procedure again on a record that is already gone.

The fix with the least risk is to add !IsPostBack to each of the four conditions and leave the rest alone. One option is to redirect to a clean URL after each action (post-redirect-get). That would change navigation, and parameters like selPor probably have to stay in the URL so the page keeps knowing the selected assignment. Another option is to strip the parameters while rendering, which touches every link that builds them. Guarding with IsPostBack keeps links and SQL as they are. A refresh in the browser (F5) of the original GET can still resend the action. That is a separate issue and this fix does not address it.

The same logic exists in a second page with identical conditions, so both need the guard together. Otherwise one page will still duplicate. Other code that reads these parameters, such as selPor for display, must keep running on postback, so only the conditions that execute SQL get the guard. A test should load the page with addLinkPor and addTextPor, trigger a postback, and check that exactly one task exists. It should do the same for executors, and check that a delete runs its procedure only once.